New-tab ids built from the "_jiugongge_" prefix plus the current millisecond can only take 1,000 values, so two new tabs can easily end up with the same id. Each new tab should get an id that no other tab has, so tabs stay distinct.

Right now the new-tab path builds its id as "_jiugongge_" plus DateTime.Now.Millisecond, a number from 0 to 999. Two tabs opened at the same millisecond offset, whether in different seconds or in quick succession, get the same id. RegAddTag then probably confuses or overwrites tabs. The same pattern appears in several skins and handlers: the SkinBlueGreen and SkinDefault start pages, the tag bar, and the menu. Every one of them needs the same fix, or a collision can still happen.

Swapping Millisecond for DateTime.Now.Ticks keeps the "_jiugongge_" prefix, which TagShif matches on. The suffix becomes a 100-ns count of the current time, which is enough for tabs opened by hand. A GUID would also work, but Ticks changes less. In one handler the id is read twice, once for _tag_id and again in the RegAddTag call. It should be read once and reused. I'll update the comments to match. A test should create two tabs in a row and check that their ids differ and still start with the prefix.